Field validation only recognises a token when the value uses the %( … ) syntax. Some tokens are written as a bare word, and today such values are validated as ordinary field content and rejected. These bare tokens should be accepted as tokens and skip validation, as bracketed tokens already do.

The token check returns false for null or empty strings. Otherwise it runs a regex that matches any value containing "%(" followed later by ")". A value that consists only of a special keyword never matches, so it is probably validated like ordinary input and reported as an error. I want a list of names, shared by all instances and kept in lower case, that the host can fill at startup. The check compares the trimmed, lower-cased value against that list before the regex runs. The comparison uses the whole value, not a substring, so a word that merely contains a token name is still validated. Hard-coding the names in the regex would tie this validator to one product's tokens, so a public list fits better next to the existing static settings such as FieldFactory and PerformListFieldContentsValidation.

Because the value is lower-cased with the invariant culture and trimmed, entries must be stored the same way, and the doc comment says so. Callers that fill the list still need a look. A test should register one name and check that the value in different casing and with surrounding spaces counts as a token. It should also check that an empty list leaves behaviour unchanged, and that the regex path still catches %(x).